The report writer no longer compiles. Its using directive names a Common.Mapping namespace that is gone, since the mapping types now live directly in the Common namespace, and the orange, red and blue glyph fonts refer to upper-case BaseColor members that the iTextSharp build in use does not resolve. The report should build again and keep drawing its Webdings glyphs in orange, red and blue.

The report code builds three Webdings glyph fonts at size 9, using Font.NORMAL with BaseColor.ORANGE, RED and BLUE. It also imports Sage.UK.ZALVADOR.S50.Migration.Common.Mapping as a namespace. That namespace has been folded into Sage.UK.ZALVADOR.S50.Migration.Common, so the directive no longer resolves. Common.Mapping is now probably a type, and it likely holds nested members such as MapperType. A plain using directive can't import a type, so I'm switching to "using static". That brings its members into scope without qualifying every reference. The exporters that refer to the options mapper do the same thing. They also move from S50Option and Options to MapperType.MigrationOptions. I still need to check whether this file names MapperType anywhere.

For the colours, the fix is the PascalCase members BaseColor.Orange, Red and Blue. The point size, style and Webdings font stay the same, as does the CreateFont call that throws when the font file is missing. The glyph page uses the same three fonts and needs the same rename. There isn't much logic to test here. The file has to compile, and a rendered report should still show the glyphs in the three colours.